Killing a monster pays nothing today. It dies, counts toward the KillMonster achievements and disappears, but the player gets no gold and the commander gets no experience. Each monster should pay its configured gold and exp when it dies. The gold should grow with the commander's Gold Sense skill and the Prospecting research, and it should show on the monster. The exp should grow with the research and equipment bonuses. A slowing ring should also make monsters move slower. Without these rewards, combat has no economy and the related techs and items do nothing.

Right now `ToDie` reports the kill to `AchievementMgr`, plays the die animation, hides the life bar, stops the AI timer and schedules the Destroy. No resources change hands. The spawn path sets `nav.speed` to `currRunSpeed / 100` and ignores equipment. `HeroInfo` is getting `gold` and `exp` fields, so each monster config can now carry its own reward.

I want the payout to happen inside `ToDie`, right next to the achievement call. `ToDie` runs once, after CombatMgr has taken the monster off the live list, so the kill cannot be paid twice. I'd rather not put it in `TakeDamage`. The kill-hit blessings live there, and a second hit on an already-dead monster could complicate things.

The gold rule works like this. Start from `heroInfo.gold`. If the commander has learned Gold Sense (`skillLevel2 > 0`, skill config id 3), add its rate plus `upRate` for each level above the first. Multiply the total by `TechEffects.dropGoldRate` and truncate. The result goes to `MineralMgr.ChangeGold` and is shown through the life bar's gold drop. Exp is `heroInfo.exp` times the tech and equipment exp rates, truncated, and goes to `commander.AddExp`. `HeroMgr.commander` might be null, so both the skill lookup and the exp grant need a guard. Gold is still paid without a commander. The speed fix only multiplies by `EquipmentMgr.monsterSpeedDown` at spawn, which probably defaults to 1.

Tests should check three cases. A plain wave of 14 Grunts at 3 gold and 10 exp adds 42 gold and 140 exp. A boosted case gets exactly the truncated values the rule gives. The slowed nav speed comes out as 1.2 × 0.5.